The table-name lookup helpers in ApiClassLib.Helpers read the Table attribute through a non-generic lookup and an explicit cast, and they add a redundant null-coalescing fallback. The code should be simplified for readability while keeping the same behaviour: the table name, or null when there is no attribute.

Both the generic GetTableName and the overload that takes a Type call type.GetCustomAttribute(typeof(TableAttribute)) and cast the result to TableAttribute. Then they return tableAttr?.Name ?? null. The cast is noise. The ?? null does nothing, because the null-conditional access already yields null when the attribute is missing. The generic extension GetCustomAttribute<TableAttribute>() does the same lookup and already returns the typed attribute or null, so I'm using it in both methods and dropping the coalescing.

Behaviour should not change. A type without the attribute still gives null. A type that has it gives its Name. The existing comment that a base type gives the base type's table should still hold after the switch, though I should confirm that inheritance lookup works the same way for the generic form. A test should pin down three things for both overloads: an attributed type returns its name, an unattributed type returns null, and a derived type returns the base type's table. Other helpers with the same pattern probably deserve the same cleanup.